When a stream is extracted twice within the same second, both exports get the same timestamped file name. The second export can therefore clobber or collide with the first. Each extraction should produce its own file, so no exported entries are lost.

Right now the endpoint creates the destination directory and builds a stamp with DateTimeOffset.UtcNow formatted as "yyyyMMdd'T'HHmmss'Z'". That is second resolution. Two extractions of the same stream in one second end up with the same file name. The comment even admits this. Once the store rewrites itself after a verified export, the first export's entries exist only in that file, so a collision there loses data. I could add a counter, or probe for an existing file and retry. The simplest fix is to carry the stamp down to the tick with "fffffff", keeping the invariant culture and the trailing Z. The names then still sort by time and read the same way.

A back-to-back call landing on the same tick seems unlikely, but it is not strictly impossible. Since the stamp probably feeds the file name, names get longer. Anything that parses them likely needs a look. I'll update the comment and its example. A test should run two extractions in a row with different cutoffs. It should then check that each returned destination holds its own entries, the raised one in the first and the cleared one in the second.